In a PvP fight, a summoned ally's attack keeps landing on rival heroes that are already dead or deactivated. Also, when its target dies mid-swing, the summoner's first hit on the next target is held back. It should strike only live, active enemies and start fresh after a kill.

When the target dies, the Summoner resets the "attack" animation integer, goes back to SummonerState.idle and sets the idle bool. It leaves the attacked flag as it was. If the clip was cut off before the flag was cleared, the summoner carries a stale "already hit" state into its next target, so that target's first blow probably never lands. Clearing attacked on that early return fixes this without touching the normal end-of-clip path.

The hit loop walks Data.Self._Enemys and damages anything within Attacks[curAttack].Distance. It makes no check on whether the enemy is dead or its GameObject is inactive. Fallen PvP heroes seem to stay in the list for a while, so they would keep taking hits. Filtering on !enemy.IsDead and gameObject.activeSelf in the loop is cheaper than pruning the shared list here, which other code probably relies on. A test should check that a dead or inactive enemy in range takes no damage, and that the first hit after a kill registers.